Post-import actions need an easy way to get an item's documents, filtered by document type, through the contract service. Document types are still handled as plain integers in this document manager code. They should be carried as OffSiteDocumentTypeEnum so callers can request specific types without casting.

Right now the document query filter casts the nullable `documentData.DocumentType` to int before comparing it with `item.DocumentType`. The DTO mapping also casts `data.DocumentType` to int. I am switching the `DocumentType` property on the items and DTOs here to `OffSiteDocumentTypeEnum`, so both casts have to follow. The filter then compares the enum directly, which is a lifted nullable comparison. It only runs when `documentData.DocumentType` is not null, as before. I still need to check that the LINQ provider translates the enum comparison the same way it translated the int one.

In the mapping I keep an explicit cast to the enum. I don't switch to `.Value` or a default, because the existing comment relies on a null type throwing `InvalidOperationException`, and that behaviour should not quietly change. Other work goes with this. The property types themselves change. The contract service probably needs a `GetFiles` overload that takes the action id and a set of enum types. The post-import base class then exposes it to actions. Tests should cover three things: filtering by type returns only matching documents, the mapped DTO keeps the enum value, and a null type still throws.